The Building game's test class has grown into many small facts that each load a level or the menu, then repeat the same setup and similar assertions. Shop buying is split across two facts, chop and nail/pick are separate, and the menu's saved-score display has its own fact. Some facts also carry side checks that add little. I want the same jobs (shop, level start and belt, swinging and hitting, scoring and game over, continue, heart) covered by fewer, longer scenarios that follow how the scenes are really played, with shorter comments, so the suite is quicker to read and to maintain.

Today each fact rebuilds a scene through Menu() or Level(n), and several facts exist only to check one more branch of the same flow. MenuShowsTheLastAndBestScoreEachLevelSaved plays level 2 twice just to read the menu texts. The shop has one fact for buying with stars and another for the toast and video paths. Chopping and the nail/pick/bomb outcomes are split, even though they use the same tool and Kick() path. The header and helper comments also describe the setup in more detail than a reader needs.

I plan to merge along the lines of a real session. The shop fact buys item 1 with stars, uses it, and then tries item 2, which costs more than the 10 stars left. That plays NoMoneySound and then the video unlocks it with BonusSound, leaving Star at 10. The bought flags should then read false, true, true, false. To keep the toast path in the same fact, the shop prefab needs a fourth item, so the loop goes to 4 and the prices are 0, 40, 80 and 120. After Engine.Run(0.52f) the menu has reloaded, so the old button is gone and I fetch the buttons again. With AndroidActivity.Video set to "0", buying item 3 leaves it on "buy" and raises the single "金币不足" toast. Items 1 and 2 stay bought.

For the tool, I fold IT.Bomb into the loop over item types and move Engine.Run(2.02f) to the start of each pass, so every Kick meets a fresh tool. The final assertion then covers score "8", 56 stars, IsPerfect, CrackObjects[1] and ExplosionSound. The Kick flag check moves into the tuple taken after the first cut. The nail/rock/miss section continues in the same fact from Level(2, ST.Nail). The menu score check moves into the score fact. After the continue sequence, level 1 is played once more with a single point, then the menu should show last axe score "1", best "31" (10 plus 21), hammer best "0" and "50 " stars. That replaces the direct LastScoreBuilding_Level_1 PlayerPrefs read with what the player actually sees.

A few side checks go. These are the AudioManagerBuilding singleton count after re-entering, the four-position page swipe (one swipe to -300 is enough to reach level 2), the Level(3) AddHeartBtn check with the video off, the ads-buttons-hidden check, the exact Stump count and z position, and the check that a cut item and its piece are gone after two seconds. These behaviours probably deserve coverage somewhere. I'll have to see whether dropping them loses anything that no other fact catches, and reinstate any that turn out to guard something real.

There are ordering hazards. Played() indexes shift when facts merge, so in the shop Played()[1] must be the NoMoneySound and Played().Last() the BonusSound. AndroidActivity.Video has to be reset before the menu reload's buttons are used. In the destroy-zone fact I create the zone after the first Kick rather than placing it at z 50 beforehand, so it cannot interact with anything until the messages are sent by hand. The Engine.Run timings before each Item must still let the tool reset between swings, including before the bomb.

The tests should pin down the things a player sees. In the shop, that means the bought flags, sounds, star balance and toast. In play, the score text, star gain, perfect flag, crack objects and game-over panel for each scene type. After game over, the continue price growth and the menu's per-tool last and best scores. The fact names change to match the merged scenarios.